The test project's references to the process type are about to stop building. The Projector start tests and the room helper that launches the upload server declare their variables simply as `Process`. That bare name is expected to stop meaning `System.Diagnostics.Process` once other work on the test suite lands. The wanted outcome is that these tests keep compiling and behave exactly as before. They should still launch the Projector under mono, wait for its "Error" box, and start the upload server, whatever else in the project is called Process.

StartTests launches the Projector through mono. `startProjector` returns the started process. `assertErrorThenClose` polls with `Tools.FindWindow` until a window titled "Error" appears, failing if the timeout passes or the process exits first. The two facts hold it in `Using` blocks typed as `Process`. `Room.startUploadServer` also keeps the upload server in a variable typed `Process` so that it can kill it on `ProcessExit`. All of these depend on the short name meaning the System.Diagnostics type. Something else in scope named `Process` would probably make them ambiguous or point them at the wrong symbol. I still need to check exactly which name clashes.

The smallest fix is to spell each type position as `Diagnostics.Process`. I prefer that to renaming the other symbol, which other code probably relies on. I also prefer it to an import alias, which would hide the intent in one file and still leave Room to fix. The `Process.Start` call in Room stays as it is. I should confirm that it still binds to the static method once the clash exists, and check any similar call in StartTests the same way.

Nothing about behaviour should move. The timeouts stay the same: 5000 ms for the run with no connection string, and 15000 ms for the run with no room settings. The check that more than ten seconds pass also stays. The tests themselves pin this down. They should build and pass unchanged. Any other file in the test project that names `Process` bare needs the same look.